The cloud-save merge test in ServicesCloudTests walks through two cases: a modern JSON save from another device, and an older save that is just a bare level number. Each case writes out the same four steps in full. The other device saves under the shared title, this device creates a snapshot, and the host advances two frames. Because the steps are repeated, the two cases are hard to compare, and adding more merge cases means copying the block again. The test should read as a list of inputs and expected results, with its behaviour unchanged.

Right now the test takes the snapshot title from the single existing snapshot. For each case it then calls OtherDeviceSave on the GooglePlaySavedGamesManager singleton with a raw string, finds the GooglePlaySaveController and calls CreateNewSnapshot with a GameDataVO, and calls Host.Frame twice. Only the other device's string and the local GameDataVO change between the two cases. The title and the two-frame pump are the same both times.

I plan to put these steps in a local function inside the test method that takes the other device's save string and the local GameDataVO. A local function can capture `title` directly, so I don't have to pass it or lift it into a field. A private helper method would need the title as a parameter, and the title only makes sense inside this test. A theory with inline data would not work either, because the cases depend on each other: the second case starts from the state the first one leaves behind. The order of calls and the two frames have to stay exactly as they are. The merge probably completes only after those frames, so dropping one or reordering the calls could change what the assertions see.

No other code needs to change. The assertions stay as they are: after the first case, last level 12, Christmas level 5, and the merged JSON description on the single snapshot; after the bare "14" save, level 14 and Christmas level 5. Those assertions already pin down the behaviour. Future merge cases can become one-line calls followed by their own checks.